The selection-clients module looks up its option lists by names such as the selection method, smallest-km, address type, year type, vehicle condition, sex and marital status, but the enum only has the control-style names. Lookups fail, and every list should resolve by the names the module uses.

The enum in MelveLin.DTO.Enums currently names its list keys after UI controls: RgpSelecionarServicoPor, RgpSelecionarServicoPorTipoMarca, RgpTipoEndereco, RgpTipoDeMovimentacao, RgpTodosNovosUsados, ComboBoxSexo = 5 and ComboBoxEstadoCivil = 6. SelecaoClientesModulo probably asks for these lists by domain names like MetodoSelecaoClientes, TipoEndereco or CondVeiculo. When it does, the name does not resolve and the lists come back empty or fail. Renaming the existing members would break whatever still refers to the control names. So I add alias members that share the underlying values, such as MetodoSelecaoClientes = RgpSelecionarServicoPor and TipoSexo = ComboBoxSexo. That way both spellings point to the same list and the stored numbers do not change.

Aliases come with an edge case. Enum.GetName, ToString and the Description lookups may return either name for a shared value. Any code that goes from a value back to a name, or that lists Enum.GetValues, needs a look, because a duplicate value can give a different string or repeat in iteration. The new members carry no Description attribute. I also need to check how the module parses names, probably with Enum.Parse, and whether it ignores case. A test should parse each domain name and assert that it equals the matching control member's value. It should also confirm that the caption for each value is unchanged.